The game-state code is hard to read because of vague or misleading local names. The main menu uses `f` and `bigf` for its fonts and `read` for the save-file reader, and it assigns to a global called `BackgroundTerrain2` when there is only one background terrain. Sibling states have the same trouble: `tempIndex`, `tempTimer`, `ready` for "every player has left", and two score-screen offsets whose names are swapped relative to the indicators they place. Rename these so each name says what it holds. Behaviour must stay exactly as it is.

In the main menu state, the constructor sets up the world, gravity source and particles. It then builds a fresh background terrain and stores it on `Globals.get().BackgroundTerrain2`. The settings-loading path opens "savegame.sav" if the container has it and wraps the stream in a `BinaryReader` named `read`. It passes that to `GeneralGameSettings.load` and closes it. In `draw`, the "font" and "bigfont" assets are fetched into `f` and `bigf`. These draw the spinning "INSANE GAME" title, the "TRIAL MODE" banner and the fading credit line. Nothing here is broken. The names just make the code harder to follow than it needs to be.

The problem is naming alone. `read` reads like a verb, and it shadows the idea of a call. `f` and `bigf` force the reader to look back to see which asset each one is. The trailing "2" on `BackgroundTerrain2` suggests a second terrain or an older one still in use, which is confusing. I'll rename them to `reader`, `font`, `bigFont`, and `BackgroundTerrain`. I'll use the same `bigFont` in the transition state that draws the oversized title, so the two title-drawing sites read alike.

The global rename is the only one that reaches beyond a single method. `BackgroundTerrain2` is probably a property declared on the `Globals` class and probably read elsewhere, for example by whatever draws the terrain behind menus or gameplay. I'll rename the declaration and every use together. Before that, I need to check that `Globals` doesn't already have a member called `BackgroundTerrain`. If it did, the rename would collide or silently point at the wrong object. I considered leaving the property alone and only tidying locals. But the misleading suffix is the worst name in this file, and renaming it now, alongside other name-only edits, keeps the churn in one place.

The same pass covers the sibling states. In the colour-selection screen, `ready` becomes `allOut`. The loop sets it false as soon as any `playerChoices[j]` is above -1, so it really means "everyone has backed out", which is what triggers `destroy()`. `tempIndex` becomes `target` in both the increment and decrement branches, and the 0-to-3 bounds checks (`< 4` and `> -1`) stay as they are. `tempTimer` becomes `boxTimer`, since it drives the per-panel fade. In the results screen, `reachedNewLimit` becomes `reachedScoreLimit`. The worst case there is two swapped names: `roundOffset` holds the x position of the score indicator and `scoreSetOffset` holds the round indicator's. They become `scoreIndicatorX` (512) and `roundIndicatorX` (768). Every assignment to 640 has to follow its real meaning, not its old name, so I'll go through each branch carefully.

The edge cases are about keeping behaviour unchanged. Each rename has to be total within its scope. A missed use in C# usually fails to compile, which is the safety net. The exception is the swapped offsets: a careless find-and-replace could compile and still move the indicators, so I'll map them by usage. The save-load path must still close the reader on the same path as before. The title's rotation, origin and scale expressions must keep their numbers exactly.

There isn't much to assert beyond "nothing changed". The project should build cleanly with no remaining references to `BackgroundTerrain2`. The menu should still show the background terrain, the title animation and the credit fade. Saved settings should still load from "savegame.sav". On the results screen, the score text should sit at 512 and the round text at 768 when both show, and each should centre at 640 when it is alone. That last check is the one most likely to catch a mistake in the offset swap.